Three output bugs need fixing in this formatting helper. Signed fixed-width numbers come out wrong for negative values: they get a leading "-" while another "-" stays inside the zero-padded digits. When a string is made right-to-left, a Latin/digit run at the very end is left unreversed. The Hebrew-to-encoded conversion has no mapping for final kaf. All three corrupt fixed-format output.

In the signed branch of Format(decimal, int, bool), the code prefixes "+" or "-" from the sign of cValue, then pads sZADField to iLength - 1 with "0". The value is not passed through Math.Abs, so for a negative number sZADField still holds its own "-". That gives a doubled sign and a minus buried among the digits. I'd rather strip "-" from sZADField before padding than switch to Math.Abs. That keeps the text exactly as it is produced today and only removes the sign character. The no-sign branch is left as is, and I'll fix the doc comment to match. A test should check that a negative value gives exactly one leading "-", the padded digits, and total length iLength.

In the reversal routine, a Latin or digit run is only reversed back when the loop reaches a non-Latin character. The code's own comment admits that a run reaching the end of the string is never closed. After the loop, if iFirstNote is still above -1, I reverse from iFirstNote to the end and turn "~" back into spaces, as the in-loop path does. A test should use a string ending in digits or Latin letters. Last, the character switch maps 'י' and 'כ' but not final 'ך', so I add its "_D7_9A" case between them.